ContextBar still checks the battle and the app state with old enum names. The rest of the code now uses eBattle.battleA/battleB and Main.eState. ContextBar should use those names too, so it builds and shows the Fromelles items for battle A. It should also ignore toggles while a full-screen UI is up.

Initialise picks the Fromelles root and rebuilds its ripped items when Data.currentBattle equals eBattle.BATTLE_FROMELLES. ToggleContextBar returns early when Main.GetState() equals MainState.LOADING. Elsewhere, Data now starts on eBattle.battleA, and SetBattle treats battleA as A and anything else as B. The main state is the nested Main.eState: BurgerMenu compares against Main.eState.intro. So ContextBar's comparisons need to use the battleA member and a Main.eState value. The battle B case probably still falls through to the other branch of Initialise, so only the compared value changes.

For the toggle guard I am choosing Main.eState.fullScreenUI, not intro, which BurgerMenu uses for its init guard. My reading is that the context bar should not open over a full-screen UI. That changes which state blocks it, not just the spelling, so it needs a check in play.

I will search the rest of the project for leftover BATTLE_FROMELLES, MainState or eBattle.A references. A test should pin down three things:
- battleA selects fromellesRoot.
- battleB does not select it.
- ToggleContextBar does nothing while the state is fullScreenUI.